When OscillatingMovementBehavior runs in local mode (useLocal), the object does not bob around where it started. Each frame it adds the curve offset on top of the y it wrote the frame before, so the offsets pile up and the object drifts away. Local oscillation should move above and below a fixed resting height, the same way lane mode does.

In the update, the base value comes from one of two places. With useLocal off, it is the current lane's world y from LaneManager, which stays put, so adding num * yAmountToOscillate gives a true oscillation. With useLocal on, the base is myTransform.localPosition.y. That is the value written on the previous frame, so it already contains last frame's offset. Adding a fresh curve sample on top of it makes the offsets accumulate. I want the base to be the y without whatever offset this component last applied.

I could store the starting local y once in Awake. But then anything else that moves the object's local y (a parent script, a spawner repositioning it) would be snapped back every frame. Instead I keep a lastLocalOffset field. Each frame I subtract it from the current local y to recover the base, then record the new offset right after setting localPosition in the local branch only. That keeps other movers working. The field starts at zero, so the first frame uses the real position. The lane branch is left alone. I should check whether anything re-enables or resets this component mid-cycle, because a stale lastLocalOffset would then shift the base. A test should step several full cycles in local mode and assert that y returns to its original value at each cycle start, not drifting.